The console program prints the loaded resources and coins from the scene data, but it does not show what the village HUD displays. I want it to also print the HUD's wood, flour, hay and coin labels. That way a run shows whether the loaded totals actually reach the on-screen display.

Right now the program prints the player id, the town hall level, scene.resources, scene.coins, the shield time and then the buildings. All of that is raw data. The HUD is getting resource labels and a coins label, which ResourceManager and BaseController fill once the scene data is loaded. The resources are set by a coroutine a frame later. Nothing in the printout shows whether those labels got the right values. A mismatch with the raw totals would go unnoticed.

I'll read HUD.instance.resourceLabels in the order wood, flour, hay, plus HUD.instance.coinsLabel. I'll print them right after the coins line so the two can be compared directly. The labels are only correct after the frame in which the buildings start, so I need to check that the program has run far enough by the time it prints. If it hasn't, the line will show empty or stale text. The printout is informal. The ResourceTests cover the exact label values.